SortedCollection has several members that put a value into a throwaway local and then return that local on the next line: Contains and two boolean property getters. The same thing happens in BigEndianReader's string read. This adds noise and makes the members harder to read. They should return their values directly, with no change in behaviour.

In SortedCollection<T0>, Contains stores the result of items.BinarySearch(item, comparer) >= 0 in a local r and returns it. Two property getters do the same thing, each assigning false to a local n and returning n. Those locals do nothing. They only add lines and suggest there is logic where there is none. I'll return the expressions directly: the BinarySearch comparison in Contains and the literal false in both getters. The getters keep their block bodies. I'm deliberately not switching them to expression-bodied members, so the edit stays small and the file's style doesn't change. BigEndianReader's read method has the same pattern around encoding.GetString, so I'll tidy that one in the same pass.

This is purely a readability cleanup. The evaluation order and the returned values stay exactly as they are, so no edge case is affected. Existing tests cover it. Contains should still report membership correctly for present and absent items, and both getters should still return false.